The tool workshop's craft cell judges affordability from the item's raw hunger and energy costs. It ignores the game-wide hunger and energy cost percents that are applied when crafting actually happens. So the craft button can be enabled when the player cannot really pay, or disabled when they can, and the shown energy cost is wrong. The cell should show and check the scaled, rounded-up costs.

Separately, the red energy-cost text in the workshop fix dialog never closes its color tag.

Today `WorkshopCombineItemCellRender` passes `mCurrentMeta.energyCost` straight into `SetNumWithRedColor`. It also disables the button when `(int)pp.currentHungry < mCurrentMeta.hungryCost` or the same for energy. Those are unscaled values. The actual deduction probably multiplies by `gameVo.hungryCostPercent` and `energyCostPercent` and rounds up, so the cell and the deduction disagree whenever either percent isn't 1. I'll compute `useHungry` and `useEnergy` with `Mathf.CeilToInt(cost * (float)percent)` and use them both for the displayed energy and for the button check. Rounding up, not truncating, matters: with hunger 5 at 0.5 the cost is 3, and a player with only 2 hunger must not be allowed. I should double-check that the mediator really uses ceil, so the two stay in step.

In `FixWorkshopDialog` the red branch formats "<color=red>-{0}" without "</color>", so I'll close the tag. The existing workshop test asserting the unclosed string must be updated. A new test should set `energyCostPercent` to 2 with 15 energy and expect a disabled button and "<color=red>-20</color>". Then at percent 1, with hunger percent 0.5 and hunger 3, it should expect an enabled button and "-10". That pins the scaling but not the ceil rounding.